When parsing service query output, the decision that a service belongs to the TelmeMexFsp product is made twice, once when setting the product flag and once when reading the driver version. Those two places could drift apart. The product flag and the version should come from the same single match, with parsing results unchanged.

Right now, a line starting with "SERVICE_NAME:" resets the per-service flags and sets productService from a regex test for TelmeMexFsp+ followed by a suffix. A separate block then runs the same pattern again to pull the version into driverVersion. The two checks agree only because they share an identical pattern string, typed three times. If someone changes one copy, the flag and the version can disagree, for example the version gets filled in for a service that is not flagged as the product.

I want the SERVICE_NAME block to do only the resetting, with productService cleared like runningState and fileSystemType, and to set productService to true inside the block that already matches and extracts the version. Since the pattern is anchored on "^SERVICE_NAME:", any line it matches also passes the StartsWith check, so the reset always happens first and the result is the same as today. A test should cover a TelmeMexFsp+ service, which gets the flag and its version, and an unrelated SERVICE_NAME line that follows it, which clears the flag. The pattern is still written out twice in the matching block. Storing it in a shared constant or a single Match result would be a sensible follow-up.